The drawing tools in ChartTools2 read their settings back from property items through a `GetValue()` method call, while property items now expose their value as a `Value` property. The Gann fan tool's settings callback still uses the old call, like the other tools' callbacks. It should read the font, label colour pair, data format, font colour and billet background the same way as the rest of the code, with no change in which settings win.

Today the Gann fan `callBack` finds each item with `PropertyItem.Find` and reads it through `propertyBase.GetValue()`. It does this for "chart.drawing.font", for the "LableColors" `ColorPair`, and for the int behind "chart.tools.GannFan.DataFormat". It also reads the ints behind "property.chart.tools.fibretr.fontcolor" and "billet.backgr". The type checks with `is ColorPair` and `is int` and the casts all go through that call. Property items are moving to a `Value` property, and the Fibonacci and horizontal line tools change in the same way. So I replace every `GetValue()` here with `.Value` and leave the rest as it is. I could add a shim that keeps `GetValue()` forwarding to `Value`, but then two access styles would live side by side. Other callers still need a look, since more files change than I can vouch for.

The order must stay the same. The colour pair is applied first, and then the separate font colour and billet keys override ForeColor and BackColor when present. The unguarded casts on the two colour keys and the font stay unguarded, which is how they already behave. A test should set all keys and check that the fontcolor and billet values win over the pair. It should check that only the pair takes effect when the separate keys are missing, and that DataFormat maps to the right `GannFanDataFormat`.